At startup the portal signing scheduler is set up by handing it a repository object directly, unlike how jobs with dependencies should be built. The signing poller should instead be created through a dependency container, so its organisation source from the database is injected when the job runs.

Right now startup calls PortalSignScheduler.Setup with a new DbDifiSignCustomerRepository. That repository returns the distinct OrgNo values of customers whose instances have a DifiSignJob that is neither completed nor failed. The SignPoller job needs an ICustomerRepository, and Quartz can only supply that if the job is constructed through a job factory that knows the dependency. I build a small Autofac container for signing. It registers QuartzAutofacFactoryModule, maps DbDifiSignCustomerRepository to SignPoller.ICustomerRepository and registers SignPoller as itself. Then I resolve an IScheduler from it, let PortalSignScheduler.ScheduleJob add the job, and start that scheduler.

PortalSignScheduler probably still needs a look, so that ScheduleJob exists and Setup no longer starts a scheduler of its own. Start is async, so I block on it because startup is synchronous. A test should check that the resolved SignPoller gets the database repository and that the job is scheduled on that scheduler.